Many of the demo, test and older behaviour scripts are never exercised by the panel tests. Nobody checks that they can be placed on an object in the editor scene and run for a while without throwing. Breakage in them goes unnoticed. The suite should catch exceptions from these scripts. It should also confirm that the test chart ends up with its full data set.

The panel job tests already drive the player through Player.Do commands and advance frames with Run, for example checking that "runbubble" is gone after 500 frames. The remaining behaviours (main, orispline, the spline and chart demos, the file browsers, the gradient and SVG loaders, the status and language helpers) are not covered. Many of them only work with companion components such as MeshFilter, MeshRenderer, draw2d, SpriteRenderer, Text or TreeViewControl. So each one has to be added together with what it needs beside it. Probably some other files need support so that these "add" commands succeed at all.

Errors from these scripts are probably written to the console rather than thrown into the test. So I will redirect Console.Out to a StringWriter while they run and restore it in a finally block. I will echo the captured log to the test output and assert that it never contains "Exception". Each add must return true, and 1500 frames should give the scripts time to run. As a functional check, the first testchart's LC chart data should hold 200 entries in its first data set. That pins down that the chart demo actually ran to completion, not just that nothing crashed.